Developers and testers have no quick way to tweak game state or inspect the camera while playing. Adventure-mode console cheats are wanted, such as `adv-add-gold <amount>` for the local team, plus camera debugging tools, so scenarios can be set up and bugs reproduced without playing them out.

This installer registers client-wide services as interface-bound singletons: AOUtils, AdventureGameFactory, LeakTracker, HotlinkManager and the audio listener controller. The camera debug tooling has to be registered the same way. BindInterfacesTo<…>().AsSingle() lets other code resolve it through its interfaces, and Zenject drives any IInitializable or ITickable it implements. Camera debugging is not tied to one mode, so it belongs at this client level. Adventure-only pieces, such as the fog handling the cheats probably touch, go in the adventure installer. A controller bound here probably cannot depend on bindings from the adventure scene, and I still need to check its constructor for that.

The cheat tests pin the behaviour down. They start an "Adventure" host, run two frames and read the local team's gold through IClientAdventureFacade. `adv-add-gold 300` must raise gold by exactly 300. `adv-add-gold lots` must print "Invalid argument 'lots'" and leave gold unchanged. The camera controller's commands still need their own checks.